The Word math parsers for fractions, fraction properties, equation arrays, functions and their property elements no longer build against the project's current XML reader wrapper, namespace constants and enum/blank-check helpers. They need to compile again and parse math markup exactly as before, so documents containing fractions, functions and equation arrays still load and save correctly.

The fraction parser's loop currently reads LocalName, NamespaceURI, NodeType, IsEmptyElement, IsStartElement and Read straight off the InternalXmlReader it receives, and it compares namespaces against Namespace.Math. The wrapper probably does not offer those members itself and instead exposes the System.Xml reader through its XmlReader property, and the math namespace constant is probably named M. So I will route every token check and the Read call through reader.XmlReader and switch to Namespace.M. I could add forwarding members to the wrapper instead, but that widens a shared type just to suit these few classes, and the rest of the project probably already goes through XmlReader. Child constructors such as Denominator, Numerator and FractionProperties still receive the wrapper itself, not the inner reader.

The same fix applies to the fPr, eqArr, eqArrPr and func parsers. Their enum and blank-check helpers also need new targets, namely bv.ParseFractionType, bv.FractionTypeToString, bv.ParseVerticalJustification, ControlProperties.ekv and FunctionProperties.IsEmpty. Some of these names are unclear, so I will check that each one behaves like the helper it replaces. The loop conditions themselves stay as they are. A self-closing f ends the loop at once and leaves numerator and denominator null, and den before num is still accepted. Tests should cover both of those, check that output stays in the order properties, num, den, and confirm that an fPr type with a missing or empty val keeps the current fraction type.